The account and booking-text import code has accumulated clutter that makes it harder to read and review. There is a class field that nothing uses. A counter for records that already exist is misleadingly named. A temporary string shadows the loop variable's real meaning. There is a throwaway object creation before the account loop. Nearby interop code also has unused usings, a stray semicolon and an unused buffer. I want this tidied so the code says what it does, with no change at all to what gets inserted into the database or to the created and existing counts written to the log.

The import method for accounts keeps two counters. One is `added`, for accounts it creates. The other, `addedExits`, is incremented when a matching record is found and updated with the account number and state. That second counter then feeds `Strings.MsgAccountsExists`. The booking-text method has the same pair, and its second counter feeds `Strings.MsgBookingtextExists`. The name `addedExits` reads like "added" plus a typo. In fact it counts records that already exist, so I'll call it `existing` in both methods. It's a local rename, so the log calls stay identical apart from the argument name.

In the booking-text method, a `text` string is declared up front and initialised empty. The loop runs over `briritorBookingTexts` with a variable called `text1`. Inside the not-found branch, `text` is assigned from `text1` just before the INSERT command is built. The only point of `text` seems to be holding a copy of the loop value. I'll drop the outer variable and its assignment, and name the loop variable `text`. Any later use of `text` in that branch then refers directly to the current booking text. That is the same value it held before, because it had just been copied from `text1`. The match check on `text.Cut(50)` against `bookingTexts` is unchanged. The `found` and `added` bookkeeping is also unchanged.

The class field `pmtList`, an `IEnumerable<object>`, appears to have no readers or writers. It probably just goes, but I'll search the project before deleting it. In the account method, `pmAccount = new Account()` sits right before the `foreach`. From what I can follow, `pmAccount` is assigned fresh inside the loop before it is read, which would make the pre-loop instance dead. I still need to confirm that no path reads `pmAccount` before the loop reassigns it. I also need to check that nothing after the loop relies on it being non-null when `accList` is empty. If either holds, the line has to stay.

The connector and interface files get the same treatment. The `System.Runtime`, `CompilerServices` and `InteropServices` usings go if the compiler agrees nothing needs them. I'll drop the doubled semicolon after the `lpszIBAN` allocation. `lpszReserved` is never passed anywhere, unlike `pszReserved`, which is requested from the native call. So only `lpszReserved` is removed and the others stay. I'm deliberately not touching the other buffer sizes or the call signature.

Since the intent is zero behavioural change, the useful checks are about equivalence. Running the account import against a database with some pre-existing accounts should produce the same created and existing counts in the log as before. Running the booking-text import with texts that already exist, texts longer than 50 characters, and a duplicate within one batch should insert the same rows with the same `Text` values and report the same counts. A clean build with no new warnings confirms the removed usings and fields were really unused.